The test of job 11 in ItemJobTests does not cover the fashion button on the wing's looks tab. That button should open the fitting room, and the bag and the artifact screen should hide it and then destroy it. This path needs test coverage so a regression in it gets caught.

WingLevelsArtifactsAreLevelledAndSelectedAndAnAvatarIsWorn walks job 11 the way a player runs it. The wing screen shows the server's level and the next level after practice, the looks tab lists four looks, the two artifacts the server adds are levelled and selected by id, and the fitting room lists the avatars in the player's data and wears the chosen one. The comment above the test says nothing about the fashion button or the fitting room's lifecycle. The avatar colour component has just stopped starting its progress-bar coroutine through StartCoroutineManager.inst and now goes through AddAndProcessCoroutine. That probably changes how the fitting room behaves when something hides or destroys it, which is why I want the test to cover this.

I am extending the existing test rather than writing a separate one, because the fitting room is already reached inside this flow, and I am updating the comment to describe the new steps. The test should pin down three things. The fashion button on the looks tab opens the fitting room. Opening the bag and then the artifact screen hides it and destroys it. Nothing the room started keeps running after that, most likely the colour component's coroutine, though I still need to check exactly what the room starts. The later avatar listing and wearing steps need a check too, because the room they run against should be a fresh one, not the destroyed one.